The ActiveX wrapper methods that hand pictures back to callers wrap every result from AxHost.GetPictureFromIPicture in an explicit System.Drawing.Image cast, even though that call already returns an Image. The same kind of redundant cast is spread through the other wrapper files. This noise makes the generated-style wrappers harder to read and review. I want these conversions written plainly, with no change to what any public method returns or does.

In this file three places convert an OLE picture back to a managed one. GetPicture and GetPictureFromGdPictureImage return the converted value. DeletePictureObject writes the converted value back into its ref parameter after the component has run. Each of them wraps the AxHost.GetPictureFromIPicture call in a cast to System.Drawing.Image. That helper is already typed to return Image, so the cast is an identity conversion and does nothing at run time. The cleanest fix is to drop it, so the return statement or assignment reads directly.

I deliberately keep the cast on the other direction, the stdole.StdPicture cast around GetIPictureFromPicture. That one is a real downcast from object, and without it the code would not compile. Null handling stays as it is: whatever GetPictureFromIPicture gives for a null or empty picture is passed through exactly as before. The ref write-back in DeletePictureObject still replaces the caller's Image with a freshly converted one.

Other wrapper files get the same treatment. That covers the picture casts in the GetIcon-style methods, identity int and GdPictureStatus casts on ocx results, and string and int casts on arguments that already have those types. The CreateNewImage short literal is a little different, since 32 converts implicitly as a constant, but it should still bind to the same overload.

There is no new behaviour to test. What matters is that the project builds cleanly and that calling GetPicture, GetPictureFromGdPictureImage and DeletePictureObject still yields the same Image instances, or null, as before.